When I close a project whose configuration is invalid, the confirmation dialog shows a broken or missing message body instead of the explanatory text. The dialog should show the proper invalid-configuration message, so users understand why they are being asked to save under a new name.

When the project is closed, this code fills a message form. If the configuration is valid, it uses the "Text.Dialog.SaveBeforeClosing.Message" resource. If it is invalid, it asks ServiceProxy.ResourceService.LoadString for "Text.Dialog.Text.Dialog.InvalidConfigurationSaveAs.Message". That key repeats the "Text.Dialog." prefix, so it probably matches no resource entry. The user then gets whatever LoadString returns for a missing key rather than real text. The fix is to correct the key to "Text.Dialog.InvalidConfigurationSaveAs.Message". That matches how the nearby keys for the caption and the valid message are named.

I only want to correct the string. I don't want to change how the valid and invalid branches are chosen, or the image or button logic. I still need to check that the corrected key really exists in the resource files. It would also be worth searching for the same doubled prefix elsewhere. A test should close an unsaved project with an invalid configuration and confirm that the message form's Message equals the resolved resource text.